The generic network interfaces carry members that nothing needs any more: coordinates on cross-section points, the proxy lookups on the double network proxy, and four valve kinds in the element type enumeration. Remove them so implementers stop supplying dead members, keeping existing numeric values intact.

Right now INetworkCrossSectionPoint requires implementers to expose X and Z, and IDoubleNetworkProxy demands four GetProxy overloads plus GetProxyReachGeneric, covering nodes, reach grid points, whole reaches, generic reach element sets and the full set. The element type enum also lists PRV, PSV, PBV and FCV between Pump = 2 and TCV = 7. I believe these are probably no longer consumed, so every implementation has to carry stub members for no benefit. I will leave both interfaces in place as empty marker types rather than delete them, because other code probably still refers to them by type.

The remaining enum members have explicit values, so TCV stays 7, GPV stays 8 and Turbine stays 9, and any stored or serialized numbers keep their meaning. Values 3 to 6 become gaps. I still need to check every implementer and caller of the removed members, plus any switch over the enum or parsing of the removed names, and update them. A test should confirm that the surviving enum values are unchanged.